The VLAN routing protocol node and its element type still pass an old LED status value and old context-menu command values. These no longer line up with what the shared GUI framework now expects. The LED state and the View, Modify and Configure menu entries should use the framework's current values so they keep working as before.

Right now the VlanRouting constructor passes EnumLedStatus.ITS_LED_MAXIMAL to its base. Its context menu builds View and Modify items with EnumCommand.VIEW and EnumCommand.MODIFY. The sibling VlanRoutingType does the same with ITS_LED_MAXIMAL and EnumCommand.CONFIGURE. The framework's enums have moved to EnumLedStatus.Active and commands like ncViewSelectedMap and ncGeneralElementProperty, so these call sites need to follow. I map View to ncViewSelectedMap, and both Modify and Configure to ncGeneralElementProperty. I keep the translated labels and the enabled flag as they are, because only the command identity should change.

Both VLAN routing classes have to move together, or one will break the build. The wizard file's stray BELROBEX.GuiTranslation using should probably go too, and other call sites of the old names still need a look. A test should check that each menu item carries the expected command for View, Modify and Configure, and that the initial LED status is Active.